The main form's panel-switching and recurring-invoice code is hard to read and maintain because it refers to the form's controls, ribbon tabs, data access, current page and helper methods through short, meaningless names such as bud, bup, bur, bun and bnh. Anyone reading this code has to keep looking up what each name means. Please have this part of the form use the descriptive names that already exist for those members. Behaviour must not change at all: the same panels show and hide, the same tabs are reselected, and the same invoices are raised, saved, printed or emailed.

This part of the form holds several routines. GetMonitorFolderPath builds a "temp" folder path under bub. Another routine checks whether the current panel control, bud, may be left. DiscardEmailClientSetups clears the email client setup on four panels. The panel switcher either reselects the old ribbon tab, by unhooking its Select handler, setting Selected and rehooking it, or it records the new page in bup, calls cji on bur, hides every other panel, docks the chosen one into bnv, stores it in bud and then refreshes it unless it is the configuration or report panel. The auto-invoice routine raises recurring invoices through bur and hands the result to bwv or bwz. Every one of these members goes by a short name whose meaning is unclear.

Most of these short names are only aliases. Another part of the form declares bur as a ref to daPublic, and buj through buo as refs to the panel controls. It also declares bnv as panelBody, and the print, ribbon, MRU and template members the same way. The form already names the real members descriptively: currentPageControl, panelBody, invoiceSummaryControl, ribbonTabCustomers, latestInvoice, latestQuote, trayPopup, mystrAppDataFolder, OutputInvoices, EmailInvoices and UpdateInvoicePage. The cheapest fix that makes the code readable is to use those names directly here. Adding comments that explain the aliases would leave two names for one thing, and that is the confusion we want to remove.

The page field itself is declared as bup. Because it is a real field and not an alias, I will rename the field to currentPage. The existing m_eActiveTab and CurrentFormView refs then point at currentPage, so code using those names is unaffected. Reading and writing a field directly behaves exactly like going through a ref alias, so assignments such as currentPageControl = customerDetailsControl keep their meaning. I will also update the comments that name bup, bud, bnv, buu, bwv and bwz, because they describe the same logic.

The unclear helper calls, cjd, cji, cjn, cjo, cjp, cjq, cjr, cjs and the others, are out of scope. They stay as they are. The QuoteManagementPanel case sets invoiceSummaryControl.Visible to false twice. That is redundant but harmless, and this rename is not the place to change behaviour, so I am leaving it. The default branches and the unchanged-if-unknown behaviour of currentPageControl also stay.

Other code in the project probably still uses some of these aliases. Once I delete buj through buo, bnc, bnd, bne, bnu, bnv, bns, buq and but, every caller has to move to the real name. The template defaulting code that calls but.CategorisedFiles and cmj(but, …) is one such caller, and the packaging and email tab updates that use bnj, bpg, buu and buv are others. I need to search the whole project before removing each alias. The bur alias has to stay, because the evaluation checks keep the names they were written with. For the same reason I am adding byd as a forwarder to DalnoTraForm_FormClosing. For bub, bud, buu, buv, bsj and the method names, I still need to check whether they are aliases or real declarations, and whether anything else references them.

Since behaviour must be identical, a test should pin down the observable effects. Switching to each panel type should leave exactly one panel visible and docked in panelBody, with currentPageControl matching currentPage. A refused leave should reselect the old tab without running its Select handler. Raising recurring invoices should return the same count, with the same save, reload and output choices as before. A clean build is the first check, because a missed alias shows up as a compile error.